The list readers in the non-transactional data-access classes all copy each row into a reused object buffer called `array`. The name says what the buffer is, not what it holds. That makes the long mapping blocks harder to scan. It is also easy to mix up with the ordinal variables that sit beside it. I would like the buffer renamed in this attendance-header reader, and consistently in the sibling readers, so it reads as the row's values. Behaviour must not change at all: the same entities, the same NULL defaults and the same null-versus-empty-list results.

Today the reader method gets one ordinal per column through `GetOrdinal`, such as `ordtac_id` and `ordtac_nombre`. It then allocates `object[] array` sized from `FieldCount`. Inside the `RecordsAffected` guard it loops on `Read()`, fills the buffer with `GetValues(array)` and builds an `ENT_tasistencias_cab` field by field. Each field checks `Convert.IsDBNull` before converting. A NULL integer becomes 0 through `Convert.ToInt32((string)null)`, a NULL date becomes `DateTime.MinValue`, and a NULL string stays null. The buffer is shared across rows, and `GetValues` overwrites it each time.

The problem is readability only. Twenty-odd assignment lines index into `array[...]`, and the name carries no meaning. The call that fills it is `GetValues`, so `values` is the natural name. It states that the buffer holds the current row's column values and pairs visibly with the call that populates it. The comments above the buffer already talk about reused values, so the code catches up with its own explanation.

The code itself suggests a bigger alternative. I could drop the buffer and call typed getters such as `GetInt32(ordinal)` or `GetString(ordinal)` with `IsDBNull(ordinal)`. That would also remove the naming question. However, typed getters throw on a column whose type doesn't match exactly, whereas `Convert.ToInt32` on the boxed value tolerates, say, a smallint or a decimal column. Switching would risk changing behaviour in a change that is meant to be cosmetic. I also leave the odd `Convert.ToInt32((string)null)` idiom and the `eNT_tasistencias_cab` local as they are. The `RecordsAffected != 0` guard, which returns null rather than an empty list when the count is zero, may deserve its own look, but it is a separate concern, and I am not touching it here.

The edge case that matters for a rename is a name collision. In this class the ordinals are prefixed with `ord`, so nothing else is called `values`. In the menu-command reader the ordinals are named exactly after the columns (`id_comando`, `c_opcion`), and in the lots reader they carry prefixes like `IIntlot_id`. I need to confirm that no local, parameter or column ordinal in any of those methods is already named `values`. `values` is not a C# keyword; the contextual `value` is only special inside setters, so it compiles in these methods.

For consistency, the same rename goes into the sibling readers that share this shape: the article-lots reader, the menu reader and the menu-commands reader. Each declares the buffer, calls `GetValues`, and indexes it in every assignment. Every use must be replaced, including the `GetValues` argument. A missed occurrence would simply fail to compile, which is a convenient safety net. Any other readers in the project with the same pattern probably want the same treatment, but that still needs a check.

A test should pin down that behaviour is unchanged. Using a reader or a small fixture with two rows, the second row should not inherit values from the first. A NULL `tac_id`, `tac_tipo` or other integer column should map to 0. A NULL `tac_fecha` should map to `DateTime.MinValue`, and a NULL text column such as `tac_glosa` should stay null. Non-null values should come through converted to the expected types. The result should still be a list, not null, for an ordinary SELECT. Beyond that, a clean build of the data-access project is the main confirmation that the rename is complete.